Each time the login panel is rebuilt for a new data source choice, the old child controls are only removed from the panel and never disposed. They linger and hold window handles for as long as the wizard stays open. The rebuild should release them, but it must keep the custom connection string box, which the page reuses.

Right now addLoginControl calls pnlDataSourceContainer.Controls.Clear() and then creates a fresh child control for the selected type. Clear only detaches the children. It does not dispose them, so every switch of the data source or of the DSN checkbox leaves an orphaned user control with its handles still allocated. I want to dispose whatever is currently in the panel before clearing it. txtCustomConnection is the exception: the page probably puts that same instance back into the panel rather than recreating it, so disposing it would break the custom string path.

Disposing a control also removes it from its parent's collection. That means I cannot iterate pnlDataSourceContainer.Controls directly while disposing. I will take a snapshot with Cast and ToList first, and the Clear afterwards still sweeps up the kept box. The fields such as dsn will keep pointing at disposed instances until they are reassigned, so I should check that nothing reads them in between. A test should switch types a few times and assert that earlier children are IsDisposed while the custom box still works.